The launcher still guards its service hooks behind a SERVICE compile symbol. Without that symbol, "-d <user>" silently ignores the user and the service entry point just prints "The service (005) is not built yet". Now that the service is built, the launcher should always use it.

Today the "-d" branch sets Service.FQFS.User and prints "User: …" only when SERVICE is defined. The service delegate handed to App.runApp is likewise conditional: with SERVICE it wraps Service.Program.main, and without it a stub prints that the service is not built and returns 1. The comment on that stub says the guard exists only until 005 builds Service.Program.main. If that dependency is now in place, the guard is just a way to ship a launcher that quietly drops the user and fails the service path. I could define SERVICE in the project instead, but that keeps a switch nobody needs. Removing the #if blocks is simpler and makes a missing service a compile error rather than a runtime message.

The argument handling stays as it is: appArgs is still args.Take(1), so the user name is not passed on to runApp. The project probably needs a real reference to the service assembly, and any SERVICE define can go, which I still need to check. A test should confirm that "-d alice" sets Service.FQFS.User to "alice", and that the service delegate calls Service.Program.main instead of the stub.